The FTP service is still registered under the name "TelraLor", which is unclear and matches nothing else about the product. It should install and run as "DradeVioFTP", and the installer and the service should stay agreed on one name so they can't drift apart again.

Today ProjectInstaller sets serviceInstaller1.ServiceName to the literal "TelraLor". Its summary comment notes that this must match FtpService.SERVICE_NAME, which is also the literal "TelraLor". Two copies of one string are kept in sync by hand. If I rename the service only in FtpService, the installer would register a service the code does not name itself as, and starting or stopping it by name would break.

So I change SERVICE_NAME to "DradeVioFTP" and have the installer read FtpService.SERVICE_NAME instead of a second literal. This is better than editing both strings, because the rule in the comment then holds by construction. I also update the summary so it no longer carries a stale name. Anything else that refers to the service by the old string, such as scripts or docs, probably still needs a look. A test should check that the installer's ServiceName equals FtpService.SERVICE_NAME.